The client that fetches Daniels works reads the response body without checking the HTTP status. When the service answers with an error, the failure is hidden or surfaces as a confusing deserialization error. A failed HTTP status should raise a clear error instead.

Right now both fetches follow the same steps: SendAsync, then straight into ReadFromJsonAsync. One reads a DanielsWork array and the other a single DanielsWorkDetail, both with a snake_case naming policy. Nothing looks at the status code. A 404 or 500 with an HTML or problem-details body probably throws a JsonException that hides the real cause. An error body that happens to fit the shape could also deserialize into a bogus or empty object. The comment in the list method even says the status code is never checked. I'll call EnsureSuccessStatusCode right after SendAsync in both methods. It throws HttpRequestException, which carries the status, and that is a clear failure for callers. I'll also update that comment so it no longer claims the status is unchecked.

Deserialization can still return null when the body is a literal JSON null, so the nullable return stays. Callers that catch only JSON errors may need to handle HttpRequestException; that needs a look. A test should give each method a non-2xx response and expect HttpRequestException. A 200 response should still deserialize as before.